Property items expose the combo-editor kind under several names (COMBOBOX_TYPE, ComboStyle, DisplayStyle), each inherited from a different panel. Callers set one of these, always to 0, with no hint that all of them set the same thing. I want a single name that every panel uses, so settings code reads consistently and cannot drift.

In ChartStyles, ComboStyle and DisplayStyle are both thin aliases whose getters and setters forward to COMBOBOX_TYPE. In Charting, COMBOBOX_TYPE is a separate auto-property with the same meaning. The scalper, scalper-setup, grid-renderer and probability-analyzer code each pick whichever name their panel knew and set it to 0, the plain drop-down. Keeping the aliases would preserve the confusion. Anyone reading the code would still have to find out that three names write one slot, and a later edit to one alias could quietly split them. So I drop the aliases and the Charting auto-property, and I point every caller at ValueType instead of adding yet another name.

Every caller in Scalper, Scalper2, OrderEntry2 and ScalperRenderers has to switch to ValueType = 0. I still need to search the rest of the project for leftover uses of COMBOBOX_TYPE, ComboStyle or DisplayStyle. I also need to check that ValueType on both DynProperty and PropertyItem really drives the combo kind and nothing else, and what still reads COMBOBOX_TYPE in ChartStyles. A test should confirm that these combo settings still build and still show as plain drop-downs.